The puzzle ring changes colour at the moment it comes into view, so the player can watch it swap colours. It should change while it is out of view, and the colour the player last saw should still be reported while the ring is hidden.

Right now the visibility handler in PuzzleRing saves LastSeenColor, picks a new colour with ChangeColor(UniqueColor()) and plays one of two low tones when `visible` is true. This happens only if AllowColorChange is set and StartDisabled is not. So the swap happens just as the ring enters view. The class summary says the same thing. The nearby comment, though, is written for the case where the ring is out of view. Flipping the condition to `!visible` puts the swap at the moment the ring leaves view. LastSeenColor then holds exactly the colour the player just saw, which RingColor probably reports while the ring is hidden. The same AllowColorChange and StartDisabled guards still apply. The sound will now play as the ring leaves view rather than as it enters. I also need to update the summary text.

The chapter-one test has to move with this. After looking away once, the ring's light already carries the new colour, so the test should record that colour. On looking back, RingColor and the material should both equal it. After looking away again and running a frame, RingColor should still equal the recorded colour while the light has already moved on.